The TypeScript generator identifies schemas by reading a property named Description. That property actually holds the full schema reference, such as "#/components/schemas/Pet", and not a human-readable description. Error text and comments already speak of a "FullReference", so the code and its messages disagree. Every place that keys on this identity should read the full reference explicitly, so the naming matches what is stored and what is meant.

In this file, `Description` does three jobs. Circular nodes are recorded in `_circularNames` by it before members are built. A rule whose value starts with "intersection:" marks its descriptor optional. Union rules are de-duplicated by grouping on `Description`, then `Name`, then a fresh GUID, so an entry with neither key is never merged. In each case the value is really the reference identity. Elsewhere, `TypeRegistry` already throws "Type must have FullReference set" while testing `Description`. The only fix that removes the confusion is to read `FullReference` at every call site and keep the same semantics. Leaving `Description` in place and adding comments would not do that.

This file can't move alone. `TypeRegistry`, `UnionTypeGenerator`'s `ExtractionMapping`, `SchemaTypeGenerator`'s `dictionaryTypes` and `IsInUse`, and the expandable-field lookup all have to switch to the same key. If one site keeps the old key, its lookups would probably stop matching, for example circular names or union lookups missing entries. The null-conditional chain in the `GroupBy` and the `IsNullOrEmpty` guards should stay as they are. Tests should check three things: circular types land in `_circularNames` by reference, duplicate union rules still collapse by reference with the `Name` and GUID fallbacks, and the "intersection:" prefix still sets `IsOptional`.